In a race, the player car's acceleration comes from the car's stored engine power. It ignores the power the race itself works out for the player car, which includes the effect of fuel. Fuel choice therefore has no effect on race performance. The race's own power figure should drive acceleration, with the chip's torque bonus and raised rev limit still applied on top.

The update loop builds power as car.enginePower scaled by (1 + 0.01 × momentBonus) and by rpmMax / rpmMaxModel. That scaled power goes into Acceleration, and nitro multiplies the result. The race keeps a CarPlayer record with its own "enginePower" entry. That entry probably already includes the fuel adjustment, but the loop never reads it, so fuel does nothing on the track. The fix is to read race.CarPlayer["enginePower"] as the base figure and keep both multipliers. The alternative is to apply a fuel factor to car.enginePower here, but that would duplicate logic the race setup presumably already has, and the two could drift apart.

The record's entry is probably a boxed object, so I convert it with Convert.ToSingle. A missing key or a non-numeric value would throw. I need to check that "enginePower" is always filled in before the race loop runs, and that it does not already include the chip bonus; otherwise the bonus would be counted twice. A test should show that changing the fuel changes acceleration, and that with neutral fuel the result matches the old power.